The interop layer refers to several native structs through opaque numbered names such as NativeHandleStruct2 and NativeSequence4. In the wrapper for the 2D B-spline curve array handle, every cast of this.Transient uses NativeHandleStruct2. Nothing in that name says the memory is a one-dimensional array of Geom2d_BSplineCurve handles. That makes the offset arithmetic in Upper and Last hard to check, and it makes it easy to pass the wrong struct type without noticing. The wrapper should name the native array type in a way that states what it is. Its behaviour, including all offsets, must stay exactly the same.

Today this wrapper casts this.Transient to NativeHandleStruct2* in several places. It does so when building the TColGeom2d_Array1OfBSplineCurve view with deleteOnFinalize false, and when computing Upper from the ints at offsets 4 and 8. It does so in Last, which takes the int at offset 8 times 4, adds the int at offset 12 and subtracts 4. It also does so when calling Module1.bvyr for indexed access and Module1.bvyp for Resize. The problem is only the name. NativeHandleStruct2 gives no hint that the struct is the native Array1 of 2D B-spline curve handles, so a reader cannot tie the offsets to array fields, and a different struct with a similar numbered name could be swapped in by mistake.

I want to rename the struct to something descriptive, NativeArray1OfBSplineCurve2d, rather than add a typedef-style alias beside the old name. Two names for one struct would keep the confusion alive. The rename has to cover every user of the type. That includes this file, the TColGeom2d_Array1OfBSplineCurve class with its To and cast helpers and its NativeInstance uses, and the Module1 declarations of bvyr and bvyp, whose parameter types must match. Related numbered names are getting the same treatment at the same time, for example the sequence struct becoming NativeHExtendedStringSequence and some handle classes being renamed. I still need to search the project for any remaining uses of NativeHandleStruct2 so nothing is left pointing at a name that no longer exists.

Nothing about the layout changes. Offsets 4, 8 and 12, the 4-byte slot size, the non-owning view and the GC.KeepAlive calls all stay as they are, so this is purely a compile-level rename. The main check is that the build succeeds. A test should pin Upper and Last on a small array, for example lower bound 1 and length 5. It should also cover an empty array, where Upper comes out as Lower - 1. Finally it should confirm that indexing and Resize still reach the same native entry points.